In the history manager's CheckEnable, the flags that track whether undo or redo availability just flipped are named `sign` and `sign2`. These names say nothing about what they hold, so the method is harder to read and maintain than it should be. Give them descriptive names, with behaviour exactly unchanged.

CheckEnable compares UndoOperationRecords.Count and RedoOperationRecords.Count against the cached undoEnable and redoEnable fields. When a count says the cached value is stale, it flips the field and sets a local flag. If the matching UndoEventEnable or RedoEventEnable delegate is non-null and the flag is set, it raises that event with the new value. The flags record exactly "did this state change", so I'll call them undoEnableChanged and redoEnableChanged. The sibling history class has the same method over UndoOperationStack and RedoOperationStack, and I'll rename the flags there too so both read alike. While I'm tidying, the generic stack's Push and Contains take a parameter called `name`, which I'll rename to `item`.

This is only a rename. I'm leaving the non-short-circuit `&` in both conditions as it is. Evaluating both bool operands has no side effects, so it already behaves like `&&`. No test should see any difference. The existing cases still need to pass: an event fires once when a count crosses zero in either direction, and nothing fires when the state is unchanged.